The same three steps, creating an observable text property, subscribing it to change reporting and storing it, are written out twice: once in the constructor and once in the lazy-creation path of the indexer. Keeping the two copies in step is error-prone. Property creation should live in one place, with no change in behaviour.

Right now the constructor loops over the incoming values and, for each non-null one, builds an ObservableProperty<string> from the key and value's ToString(). It hooks PropertyChanged to this.OnPropertyChanged and adds the result to this.properties. The indexer does the same thing by hand when a name is missing. It creates the property with string.Empty, subscribes it, adds it, and then returns it. If someone later changes how properties are wired, for example by adding another subscription, it would be easy to update one path and miss the other. An unsubscribed property would then silently stop raising TextChanged.

I'll pull those steps into one private helper that takes the name and value and returns the new IObservableProperty<string>. Both callers then go through it, and the indexer keeps returning what it created. The null check stays in the constructor, because only that path filters. A test should check that a property built from constructor input and one created by reading an unknown name both raise TextChanged when changed. It should also check that the indexer returns the same instance on a second read.